After the connection exchanges a Ping, server-initiated messages such as notices can stop reaching the user. A Ping should not change the sub id and service id that later replies and notices are stamped with. Connection keep-alive should not break content delivery.

Today the receive loop dequeues each packet and overwrites subId and serviceId with that packet's header values before handing it to RootState.OnMessageInternal. MakePacket then stamps every later reply and notice with those ids until another packet arrives or ServerStop resets subId. A Ping carries connection-level ids, so once one is processed, later notices go out tagged as connection traffic and apparently no longer reach the user listener. The Pong still has to leave with the Ping's ids. So I keep the overwrite before dispatch, save the previous values first, and put them back after dispatch when isMessage matches the Ping descriptor. I don't want to skip the overwrite for Ping, because that would mislabel the Pong. I'll also update the comment.

A test should speed up pingInterval so a Ping arrives, then send a notice and check that the user still receives it.